The test harness's click command only refuses a mapped control when it is a disabled Button. Sell-all confirm and cancel, and the contract buttons, are hidden GameObjects, so tests can click controls a player could never see or reach. Clicks on hidden controls should be refused with a clear message.

Today the click handler in Commands looks up TYPE.METHOD in Scene.Buttons. It then casts the named field straight to Button and rejects the click only when that button is not interactable. That works for Credits' EULAContinueButton. The controls I want to cover next are different. Item_Manager's buttonSellAll, buttonSellAllConfirm and buttonSellAllCancel are GameObjects that get shown and hidden, and the Contract_Controller contract buttons probably are too. Casting those to Button would throw, and skipping them would let tests press controls that are not on screen. So I read the field as an object and branch on its type. A Button that is not interactable keeps the existing "not interactable" reply. A GameObject that is not activeInHierarchy gets a new "not shown" reply. Checking activeInHierarchy rather than activeSelf means a control is also refused when one of its parents is hidden.

Alongside this, Scene needs the new entries in Buttons. Its doc comment needs to say that hidden GameObjects count too. Scene also has to hide the confirm and cancel buttons at load, so they start out hidden. A field of any other type passes through unchecked, which is fine for now. A test should show that clicking sellAllConfirm before activateSellAll returns "not shown: Item_Manager.buttonSellAllConfirm". It should also show that the click goes through once sell-all has been pressed.